The layer-finding threshold and the layer values shown afterwards are scaled with EncoderState.Range. That is no longer the scale factor the encoder state uses, so the conversion between the typed Pitch and sample units can drift. Both directions should use the encoder's actual scale factor, consistently with the rest of the project.

Before FindLayer runs, the code turns the typed Pitch into sample units: Pitch / Range * SampleCount. When it formats layer values for display, it reverses this with LayerValues * Range / SampleCount. The comments give the round trip: Pitch 10, Range 50 and SampleCount 512 give 102.4, and 102.4 * 50 / 512 gives 10 again. The scale factor now lives in EncoderState.Factor05, so I switch both directions to it together. If only one side moved, the displayed values would stop matching what the user typed. The VpsrTP calculation elsewhere, which divides the same factor by Long08, moves in the same step. Any remaining readers of Range in the project probably need the same look.

The forward conversion divides by the factor, so a zero factor would give an unusable threshold, just as it could before. The comments still speak of "Range 50", and they hold only if Factor05 carries that value. A test should pin the round trip: Pitch 10 with factor 50 and SampleCount 512 gives a Threshold of 102.4, and formatting 102.4 gives 10 back.